When exporting backup files, failures are logged and then silently dropped. If an item fails to download or export, it is never recorded as failed, so the results summary shows it as fine. If an iCloud download fails, the event handling is left in the wrong state. If the whole export method fails, its callers never learn about it. Failures should show up in the results, and the state should be cleaned up, so users can trust the export outcome.

Right now every catch block in the export path does one thing: it writes the exception to LogMessager.WriteInfo and moves on. The two top-level catches that log "export backupfile error!" swallow the exception entirely, so whatever calls these methods sees a normal return. In the per-item loops, the "dowload explorer export file error 1" and "error 2" catches log the error and then fall through to singleT.OneItemCompleted(itemModel.Title). That means a failed item counts as completed and never appears as a failure. The iCloud download catch also just logs. It then falls through to the "Complete to download icloud file." message without undoing the event registration.

My plan is small and local. In the two per-item catches I call ResultDataManager.getInstence().AddFailedToCollection(itemModel.Title) before OneItemCompleted runs. Progress still advances, but the item lands in the failed list. In the iCloud catch I call RegisterEvent(false) so the handlers are detached when the download blows up. Wrapping the loop differently or adding a status flag would touch much more code than these few calls. For the two outer catches I add a bare throw after logging. That keeps the stack trace and lets the caller's error handling take over.

The rethrow is the risky part. I still need to check every caller of those two methods to confirm each one catches the exception. Otherwise the exception could reach a thread with no handler and crash the app. I should also check that RegisterEvent(false) is safe to call when the events may not have been registered yet. A test should force an item's export to throw and check three things: the title appears in the failed collection, OneItemCompleted still fires, and the outer method surfaces the exception.